The app's highlight colours are mixed. Informational accents are blue or teal: notice banners, the profile badge, boot advice icons, "After →" values, the RESTART badge and the network metrics. Meanwhile the PRO and "COMING TO PRO" badges use an orange hex code written out in each place. The result looks like two themes stitched together and clashes with the orange GarreRo look. Informational and highlight accents should all use one orange family across the app. The warning, success and danger colours keep their meaning, so status still reads at a glance.

Right now this file colours its neutral, informational elements with Theme.Blue and Theme.Teal. The default (non-warn, non-good) notice banner falls back to Theme.Blue. The active-profile badge on the optimization card is blue. So are the info icons beside each piece of boot advice. The "Before / after in FPS Lab →" link text in the status rows is teal. Other screens do the same with the RESTART, SERVICE, CURRENT and REGISTRY badges, the AI assistant icons, and the ping/jitter metrics. The orange PRO badges are built inline from Theme.B("#FF8A00"), so the one colour that fits the brand is an ad-hoc literal rather than a theme entry.

The cause is simply that the palette was never settled. Blue and teal are the default accents, and orange is used for Pro-related badges only. My plan is to use two named orange tones from Theme everywhere. Theme.Orange takes over the lighter highlight role that teal has now, including the former #FF8A00 literals. Theme.DeepOrange takes over the informational role that blue has now. Keeping two tones means pairs that sit together stay distinguishable. Ping and jitter are one example, and "Now →" in muted against "After →" in highlight is another. I still need to check that both entries exist in Theme and are tuned for that.

I could instead redefine Theme.Blue and Theme.Teal to hold orange values. That touches fewer lines, but the names would then lie about the colours, and the next reader would be confused. Routing everything through Theme.Accent is also an option, but Accent already has its own job, such as the fastest DNS bar, and merging every highlight into it would flatten the hierarchy. Swapping call sites to honestly named entries is clearer, and it removes the duplicated hex literal.

I am leaving the semantic colours alone. The warn notice keeps Theme.Caution and the good notice keeps Theme.Safe. The "tweaks active" badge stays Safe, packet loss still switches between Caution and Safe, and the timeout text stays Danger. One edge case is the default notice banner, which becomes DeepOrange and sits close to Caution. I need to make sure the two stay visually distinct so an info message is not read as a warning. The info icon glyph differs from the warning glyph, which helps, but the colours themselves should still differ clearly.

While editing these expressions I also want to drop casts that now look like noise. The `(UIElement)` on the "Read more" ghost button is unneeded because the other branch is null, so the conditional takes the button's own type. The `as UIElement` casts on the tooltip badges are unneeded for the same reason, but the `(FrameworkElement)` cast in the PRO trailing expression is different, because both branches there are non-null. Removing that one probably relies on target-typed conditional expressions. I need to confirm the project's C# language version allows it, or keep the cast where the branch types differ.

Testing is mostly visual. I should open the dashboard, the boot view, the network page, the tweak cards, custom rules and the AI page in both notice states, and confirm that nothing still renders blue or teal. A useful guard is a search showing no remaining uses of Theme.Blue, Theme.Teal or the #FF8A00 literal outside Theme itself. The build should also pass, which confirms the cast removals compile.